In preparePrdRq, the values that verifyPrd returns for the main instrument and for the leg are stored in variables named as if they were instrument types. The code then treats them as error codes: a nonzero value, when nothing is to be added, is thrown through OMErrors.OMcreate. The name invites a reader to compare them with instrument type values, or to "fix" the throw. The variables should be named for what they carry, a return code, so the error path reads correctly. Behaviour must not change.

Today preparePrdRq declares iInstrumentType and iLegInstrumentType and passes them as out arguments to PRO_oEngine.verifyPrd for the main exchange and symbol, and again for the leg. The leg lookup runs only when both leg fields are present and the leg differs from the main instrument in symbol or exchange. After the lookups, if bAddPrd or bAddTst is set, the method fills the context dictionaries. Otherwise, a nonzero value in that variable is passed to OMErrors.OMcreate and the result is thrown with the tag "preparePrdRq". The leg follows the same pattern. So the value acts only as a status or return code, and the current name does not fit how it is used.

The risk is in reading the code, not in running it. Someone who sees "0 != iInstrumentType" followed by a throw could think zero is a real instrument type, or that the throw is a mistake. I am renaming the two variables to iRapiRc and iLegRapiRc. The Rc suffix marks a return code and keeps the main/leg pairing that the other locals in this method use, such as sExch/sLegExch and oPrd/oLegPrd. I am choosing a rename over a comment because the name appears at both declarations, both verifyPrd calls and both throw sites, and a comment would not stay next to all of them.

Nothing else has to change for this to compile, because out arguments are matched by position. The parameter name inside verifyPrd's own signature still needs a look, and it should probably get the same name so the two ends agree. I am leaving the order of the checks, the early return on an empty exchange or symbol, and the leg condition exactly as they are.

Since this is a rename only, a test should confirm that behaviour is unchanged. When verifyPrd reports nothing to add and a nonzero code, for the main instrument or for a distinct leg, preparePrdRq throws an error built from that same code. When verifyPrd reports zero, no exception is raised.